The banner, news and application plugin base classes each carry an identical copy of the platform switch that chooses the Android or editor variant. Any change to supported platforms has to be made three times. I want that choice made in one place, and an unsupported platform should report which platform it was.

Right now BannerPlugin, NewsPlugin and ApplicationPlugin each have an internal static GetImplementation. It switches on Application.platform and returns the Android type for Android, the editor type for the Linux, OSX and Windows editors, and otherwise throws a bare NotImplementedException. The three copies differ only in the two types they return. Store and video also have GetImplementation methods, which I'm leaving alone for now; they probably don't match this Android-or-editor shape and still need a look. So I'll add one private helper in the native interface factory that takes the Android type and the editor type, and have the three call sites pass their pair.

Once the helper exists, I'll delete the per-class methods along with their now-unused using System imports. The helper needs using System for Type. Inside NativeInterface, Application is a property name, so the helper must say UnityEngine.Application.platform. The exception message will include the platform value. A test should confirm that the editor variant is chosen in the editor and that an unsupported platform throws.